Some setup packages that should be compressed now come out uncompressed, and the rule for which ones get compressed is tied to a setup kind that is going away. Generated packages need the right compression attribute: compressed for regular standalone setups and master packages, uncompressed for the rest.

When writing the package element, the writer sets Compressed to "yes" only if inSetup.SetupType is SetupType.Standalone or SetupType.Master, and to "no" otherwise. The comment above it says only standalone and master packages are compressed. The setup-type enum is changing, and the kind that used to be called Standalone is now probably SetupType.Setup. That makes the Standalone check wrong or dead, so those packages lose compression. The fix is to test against SetupType.Setup in place of Standalone and leave the Master branch and the yes/no output as they are. I am not adding a fallback default, because every other type should still produce "no".

Other places that compare against SetupType.Standalone need a look too, along with the enum itself. The comment should probably be reworded to match the new name. A test should check that a Setup package and a Master package both produce Compressed="yes", and that every other SetupType produces Compressed="no".